The target-node lookup used by this component's message-filter code now distinguishes a cached result from a fresh lookup, replacing the old hierarchy-prefix check option. The debug print should always resolve the target node anew, while routine filter building can reuse the cached node.

Right now PrintMessageFilter calls NodeForwarder.Setup and then GetTargetNode with checkHierarchyPrefix set to false. BuildMessageFilter calls GetTargetNode with it set to true and prefixes "./" when a target exists. The lookup's parameter is being reworked into a choice between a cached target and a freshly resolved one, probably alongside the new path-finding helpers that now exist (TransformEx.Find, FindChildByPath and related methods). Both call sites use a named argument, so they stop compiling unless I update them. That makes a purely local rename of the call sites unavoidable.

The mapping matters more than the rename. PrintMessageFilter runs right after Setup, and it exists to show the current state, so it should bypass any stale cache and ask for useCached: false. BuildMessageFilter is the routine path and can take useCached: true. I still need to check what GetTargetNode does when nothing is cached yet: it should probably fall back to a real lookup rather than return null, because otherwise the "./" prefix would silently disappear. A test should pin down two things. First, the printed filter matches the built filter after Setup. Second, a target that is moved or renamed after the first lookup shows up fresh in the print path.